The setup forms each fill combo boxes with small name/ID objects, but they use different classes for the same job: templates and displays use one class, while the rooms combo in the combination setup uses a separate room-specific class. That duplication invites a mismatched cast when code is copied between forms. I want every name/ID combo across these forms, starting with the cluster setup template list, to use a single shared item type, with the same displayed names and stored IDs.

In the cluster setup form, the template loader reads Name and ID rows into cboSelectTemplate as ListItem objects. The select-by-ID helper casts every combo entry back to ListItem and compares its ID. An intID of zero leaves the current selection alone, and an ID that is not found clears it. The template selection handler copies the selected item's ID into intTemplateID only when SelectedIndex is not -1, so a cleared combo keeps the stored template ID. These casts rely on every entry being the exact type that was added, so the type has to change at the construction site, the declarations and each CType in the same step. If the construction site is missed, the lookup throws InvalidCastException. The same holds in the room, connector, combination and picture-select forms, where RoomDetails also goes away. I am replacing the class name rather than moving to DataSource binding with DisplayMember and ValueMember. Binding would rework every loader and lookup loop, while a rename keeps the current behaviour.

The shared type needs a parameterless constructor, because helpers declare it with New and no arguments. It also needs a (name, ID) constructor, an ID, the Value that the connector and combination forms read, and probably a ToString that returns the name so the combo text does not change. Whether ListItem and RoomDetails can then be deleted, and whether anything else still uses them, needs a look. A test should load templates, select by a known ID, by zero and by a missing ID, and then check the displayed text and intTemplateID.